The creature AI script has several misspelled or meaningless names that make it harder to read and search: a throwaway variable called ddd in the target-facing rotation, a local misspelled statrt_ef for the spawn effect, and a public scoring method misspelled score_txet. Similar placeholder and typo names exist in other scripts too. I want these names corrected to readable ones, consistently across the project, with no change at all to gameplay, scoring or effects.

In CreatureAi, when tach_modo is true the code builds the Euler angles of a LookRotation toward target_pos, stores them in ddd, and slerps the transform's rotation toward them at a rate of Time.deltaTime times tuch_r. In the spawn routine it instantiates start_eff into a local named statrt_ef and parents it to the creature. Scoring goes through the public score_txet(int tensu), called with 10 in one branch and with score.s_tuch on touch. None of these names affect behaviour, but they are typos or meaningless, and the misspelled method is part of the class's public surface.

The locals are safe to rename in place. I'll use subVec for the rotation temporary because the same pattern in koorogi gets the same name, so the two stay consistent, even though the value is really a set of Euler angles. The spawn effect local becomes start_ef, matching the start_eff field it comes from. The method rename to score_text is the one with reach: it is public, so every caller in other scripts probably has to be updated. I also need to search for the old name as a string, in Invoke, SendMessage or inspector-wired events, because those would fail quietly at runtime instead of at compile time.

The same cleanup touches neighbouring scripts: karage_ai becomes kurage_ai in haichi, plus clearer local names in CatchController, name_p, push_ui and the timer code. Verification means the project compiles, no reference to score_txet is left, and touching a creature or the 10-point branch still adds the same score. Rotation toward the target and the spawn effect should look exactly as before.